The report manager view model, like many other files across the admin, database, server contracts and wizard projects, no longer compiles against the models for the Tab* tables. The imports should resolve again so the solution builds with unchanged behaviour.

This view model imports Models.TabReportmoduleconfig with an ordinary namespace using directive, so it can name the module-config types directly. TabReportmoduleconfig, like TabReportschedule, TabNetgroup, TabPpxpls and the other Tab* names, now probably refers to a type that holds nested types rather than to a namespace. A namespace using directive cannot point at a type, so every such import fails to compile. I could spell out every nested type as TabReportmoduleconfig.Something at each use, but that would touch many lines in each file. A `using static` import of the same name brings the nested types into scope, so the rest of the file stays the same.

The same one-word edit has to go into every file that imports a Tab* model, across several projects. Because `using static` also imports static members, a short name could now clash with a name from another import. The existing alias for TabReportschedule.Type, which keeps it apart from System.Type, shows the kind of clash to watch for. Whether Tab* members clash with names from the other imports still needs a look. The check is that the whole solution builds and that the report manager still lists and edits module configs as before.